In the image export code, the two methods that save the scatter plot surface to a PNG file and copy it to the clipboard name their local bitmap `RenderBitmap`. That PascalCase name looks like a property or type, which goes against the usual C# convention that locals are camelCase. The local should be renamed to follow the convention so readers are not misled. Behaviour must not change.

Both methods build a `RenderTargetBitmap` from the surface's `ActualWidth` and `ActualHeight` at 96 DPI and render the surface into it. One then wraps the bitmap in a `BitmapFrame` for a `PngBitmapEncoder` and writes it through a `FileStream` opened with `FileMode.Create`. The other hands the bitmap to `Clipboard.SetImage`. In each, the local is declared as `RenderBitmap`. In C# that capitalisation reads like a member or a type, and a reader scanning `RenderBitmap.Render(surface)` could reasonably wonder whether it is a field shared across calls. It is not. It is a fresh local in each method.

I'll rename it to `renderBitmap` in both places, including the uses in `Render`, in `BitmapFrame.Create` and in `Clipboard.SetImage`. It is purely a rename. The size handling, pixel format, encoder and file mode stay exactly as they are. I'm not pulling the duplicated bitmap-creation code into a shared helper here, even though the two methods obviously repeat it. That would be a structural change and belongs in its own step. Because the name is local to each method, nothing outside them refers to it. A compile is the real check. Existing tests of PNG output or clipboard copying, if there are any, should keep passing unchanged.